A boss limb gets counted as lost in two wrong cases. One is when only its component is switched off to hold it back while other weapons are checked. The other is when it takes more hits after its HP already hit zero, even in the same frame. Both can throw off the boss's limb tracking. Only a real loss should count, and only once.

Right now OnDisable runs its whole path on every disable. It destroys body parts and notifies the boss, and that notification needs Boss to be set by Init first. OnDisable is also called when only this MonoBehaviour is disabled. So when CheckOthersWeapons switches off the component to hold a limb back, the limb is treated as lost. By the time OnDisable runs after a component disable, `enabled` already reads false. When the GameObject is deactivated, `enabled` stays true. Checking `this.enabled` at the top of OnDisable therefore tells the two cases apart without extra state. I prefer that to adding a flag that CheckOthersWeapons would have to set and clear. I still need to confirm that nothing else disables the component when it actually means the limb is lost.

RegisterDamage clamps Hp at 0 and then runs the zero branch again on every later hit. A limb that has already exploded can explode or report again, including from several hits in the same frame. Returning early when Hp is already 0 makes the explosion happen once. Tests should cover three things. Disabling only the component must not notify the boss. Deactivating the object must notify it. Two lethal hits in the same frame must trigger a single explosion.